A registration card's journal entries, forwards, access-card references and folder items are not reliably tied to the card through the IsnDoc column. Forwards and access-card references are also gaining a navigation back to their card. That back navigation must be understood as the same link as the card's own collection, not as a second one. Without this, related rows can be loaded or saved against the wrong column, and card registration and the rules built on it cannot work on a card's dependents.

Today DocRc exposes Journals, Forwards, RefAccessCards and DocFolderItems as plain List properties with no mapping attributes. EF Core therefore infers each relationship by convention. For Journal and DocFolderItem, which have no navigation back to the card, convention probably invents a shadow foreign key named after the navigation and the principal key instead of using the existing IsnDoc column. That would mean queries join on a column that does not exist in the schema, or saves never fill IsnDoc. I still need to check how KeyedEntity names its key to be sure of the exact shadow name.

For Journals and DocFolderItems I'll put ForeignKey("IsnDoc") on the collection. On a collection navigation that attribute names the property on the dependent, so it binds the link to the IsnDoc the dependents already carry. Forward and RefAccessCard now gain a DocRc navigation marked ForeignKey(nameof(IsnDoc)). On the DocRc side I'll mark their collections with InverseProperty("DocRc"). That pairs both ends into one relationship, so EF cannot treat the collection as a separate link with its own key. Adding ForeignKey on those two collections as well would only repeat what the dependent side already says, so I'll leave it there.

The collections are still exposed through CollectionAdapter on the IDocRc interface, and that stays as it is. I should check that the IsnDoc property on Journal and DocFolderItem has a nullable type that matches the principal key, as RefAccessCard's long? does. A test should check that the model builds without errors. It should also check that the four dependent tables each map one relationship to DocRc through IsnDoc, with no shadow keys. The card-registration tests should still pass.